This library cannot be built as managed code on its own. Several classes in it, and the startup and shutdown hooks, call straight into a native core that is not part of the build. Two things that callers need also do not work without that core. A preference object stores its section, name and default but offers no way to read or change the stored value. The messaging callback cannot pass download progress to a managed handler. I want the file to compile without the native core. Per-user preferences should be readable and writable, falling back to their defaults, and download progress should reach a managed handler that can say whether to continue.

As things stand, IPMMessageCallback allocates a 40-byte native block through Module1.@new and initialises it with Module1.dam. It frees the block with Module1.dac and delete. Init calls Module1.ResetMessagingSystem, and UnInit calls Module1.ResetDigitalAssetManager. StreamWrapper's Dispose goes through gea(), WPFHwndHost works with native focus and SendMessageW, and CManagedInteropDS calls Module1.dim. None of this compiles unless the native core is present. AppPrefObject only keeps the section, prefID and default passed to its constructor and has nothing that turns them into a value.

For the three classes that are purely native glue (StreamWrapper, WPFHwndHost, CManagedInteropDS), I will not stub out the pointers or scatter conditional compilation through this file. I will move them unchanged into a separate file that stays out of the build, which keeps the code intact for later. UnInit then has nothing left to do, so it becomes empty.

IPMMessageCallback keeps its public shape but moves to managed code. The messaging system reports progress to whichever callback registered last, so a static field holds that instance and the constructor sets it. A handler of type Func<long, bool> is stored per instance. A static ReportDownloadProgress looks up the registered instance's handler and returns its answer. When nothing is registered or no handler is set, it returns true, meaning go on. DestroyCallbackWrapper clears the static only if it still points at this instance, so disposing an older callback does not unregister a newer one. It also drops the handler, which keeps a second call harmless. Init resets the registration. I expect the existing Dispose to keep calling DestroyCallbackWrapper, but I still need to check that.

For preferences I will use the current user's registry hive, since AppPrefManager already carries a root registry key. The key path is the root key joined to the section with a backslash. When the root key is empty, the section alone is the path. Reading uses OpenSubKey, which gives null for a missing key, and a missing key or value falls back to m_DefaultValue. Anything else is converted with Convert.ChangeType. Writing uses CreateSubKey and stores the value as a string formatted with the invariant culture, and reading parses with the invariant culture too. That way a value such as 1650.5 survives a machine whose locale uses a decimal comma. If a stored string cannot be converted to the target type, ChangeType will throw rather than fall back to the default, so that path needs a look.

Other changes come with this. The file needs using directives for System.Globalization and Microsoft.Win32. The new file that holds the moved classes must be excluded from compilation. Any callers of the moved classes need checking, because they will no longer build against this assembly.

A test should point AppPrefManager.m_RootRegKey at a unique key under Software, so it does not collide with real settings. Using a double preference with a default of 1700, it should first check that the default comes back when nothing is stored. It should then set 1650.5 and read it back through a freshly constructed object, which proves the value really went to the registry and parsed back under the invariant culture. The test leaves its key behind. Cleaning it up would be nicer, but the unique name keeps runs from interfering with one another.